The LAN test player for `--lan host` and `--lan join` stops when the war is flagged as ended and only notes whether the result window happens to show. It never confirms that the match actually reaches its result screen on both machines with the right names. The player should keep playing until the result window is up and then report which player that window shows against which opponent. The LAN test should run long enough to reach the end of the match and check the result on both sides.

Today the per-tick routine returns false while the overlay window is missing. Once `scene.warEnded` is set, it logs won or lost plus a bare boolean for whether `ResultWindowMultiplayerCtrl.instance` is active, and then returns true. That means the run can finish before the result window opens, so nothing proves the window appears or what it shows. The trench loop is also hardcoded to indices 0–4, which may not match the stage.

I want the end condition to be the result window itself. The routine should finish only when the war has ended and the result instance exists and is active and enabled. At that point it logs the user and opponent `NameText` values, so the test can assert the exact pairing from each side. I move the end check ahead of the overlay-null check because the overlay may already be gone when the result window shows. If the war has ended but the window is not up yet, or the overlay is missing, the routine returns false and keeps waiting instead of pressing buttons. The trench loop should run over `scene.stage.WaypointsHelper.Trenches.Length` rather than a fixed 5.

On the test side, each process stops after 2500 frames, which nothing shows is enough for a whole match, so each process gets a larger frame budget. The test should assert that the joiner's log shows its own nickname against the host's, and the host's log shows the reverse. That checks that each side sees itself as the user and the other as the opponent.